Matches with the Ragdolls mutator break bot play: a bot should see a player and shoot him, but the body every live player now carries seems to block its view. Two other everyday paths need to hold up as well. After a team wins, Restart (F) on the end screen should start a new round cleanly. A player who leaves an online match just after spawning, with the weapon switch window still open, should leave the room cleanly. Players hit these paths all the time, so each should work without exceptions, and the tests should guard them.

Today the ragdoll test never involves a bot. Alice and Bob are both plain players. It waits out spawn protection, places them 10 units apart on the z axis, and calls bob.GotHit by hand. It then checks three things: the body Bob carried is let go and lies near z = 5, no second ragdoll appears, and after respawnTime there are three ragdolls. It proves the carried body follows its owner. It says nothing about what that kinematic body does to everyone else's view of him.

The likely cause is in MatchPrefabs. The carried ragdoll's "Hip" object has a Rigidbody and a SphereCollider of radius 0.3, and it sits just up and back from the player's position, as SnapToPos puts it. Its layer is never set, so it probably stays on the default layer. The bots' and weapons' line-of-sight rays pass through layer 8, the player's layer, but they would stop at any other collider. A ray aimed at a player would then meet his own hip collider first and count him as hidden. My fix is to put the hip on layer 8, the same as the player. I could instead disable the collider while the body is carried, or change the ray masks in the bot and weapon code. Either way that code would have to know about ragdolls, and a disabled collider would need turning back on at death. A layer change keeps the body's physics as they are. It stays one line in the place where the ragdoll is built.

The edge case is the dropped body. Layer 8 must still collide with the level. Otherwise the hip would fall through the floor once it is let go. So the test keeps its checks that the hip is non-kinematic after death and rests low (y under 0.5) near where the player died.

I rework the test around a bot. The players become Alice and "BotBob", and the carried body under test is Alice's, found by its hip place beside her. She presses no key, so she stays where she is put. Because of that, there is no reason to wait out spawn protection first. The test waits up to 50 steps of 0.1 s for Alice to die. It then asserts that she is dead, that Bob is more than 2 units away (so she was shot from afar and not touched), and that bob.kills is 1. The "lies where she died" check flips to z + 5. The respawn check now expects Alice alive with three ragdolls.

In the scoring test I add a team win. Setting mode.info.score.score to 3 × killScore means one more kill by Alice, on Carl, wins it for her team. The test waits up to 20 half-seconds for GameState.GameOver, waits 3 s more, then presses F. The log after that point must contain "Starting game TeamDeathmatch on Museum" and no line starting with "Exception". The online test gets a matching step: the host process plays, this player takes a slot, and once in MainGame he leaves through the Escape menu. PhotonNetwork.inRoom must then be false, with no exceptions logged.

Whatever currently throws on restart or on an early leave is probably in game-system or menu code outside this file. It still needs a look, and these tests pin down that those paths stay clean. I rename all three test methods so their names say what they now cover.